If a user aborts signing while it waits on a timestamp authority, the result should be a failure with the user-aborted message. Today the abort is often reported as a generic TSA error, which mixes a user cancellation up with a server fault.

Right now the TSA request sits in a try block with two catches. The first catches ThreadAbortException, calls Thread.ResetAbort and returns USER_ABORTED_TSA. The second catches any other Exception and returns TSAError with the URL and message. When the thread is aborted inside the blocking web call, the abort probably comes back wrapped in another exception type, such as a WebException. In that case it skips the first catch and is reported as TSAError. The abort also stays requested, so it is raised again once the catch block ends.

Catching by type cannot see through the wrapping. I will drop the typed catch and, in the general catch, look at the current thread's ThreadState for AbortRequested. That flag holds whether the abort comes bare or wrapped, so one check covers both cases. ResetAbort then cancels the rethrow and the user-aborted result is returned. Anything else still gives TSAError. The test should run Sign on its own thread against a silent listener and abort that thread once the TimeStampRequest step starts. It should then assert that the thread joins, no exception escapes, the message is USER_ABORTED_TSA and the document stays unsigned. The plain timeout case should still report TSAError.